Every dive test class carries its own reflection helper to get at the dive's private MainData, and the helpers are exact copies of each other. The record round-trip test also sets only the scale-instruction event flag before it saves. The test game itself should offer the dive's data in one place, so the copies can go. The record test should also mark the death-instruction flag, so that a second flag is carried through save and load.

Right now RecordTests, EventTests and the pick-up tests each define an identical static mainData(Game) helper. It reflects the private "mainData" field off MarineMain using the current game.Scene. That is three copies of one brittle reflection call. If the field is ever renamed, each copy has to be found and fixed. The game harness is already growing a MainData property that does this same reflection on its Scene, so I'll delete the local helper here. Every call site becomes game.MainData or next.MainData. This covers the text dump of EventFlags, the flag setup before saving, and the camera check after the resumed dive.

In the record round-trip test I currently set only EventFlags[FlagScaleInst] before entering the start camp and saving. I'll also set FlagDeathInst to 1. That way the dumped flag line has more than one flag, and the compare of before and after shows that several flags survive the round trip, not just one.

The helper reads the field off whatever Scene is current. So after next.Frames(10) and the assertion that the scene is MarineMain, next.MainData still resolves to the resumed dive's data. The MarineMain type check has to stay ahead of the camera assertion, because the property casts against MarineMain's field. The test should still pin down that the camera's look-at X matches the craft's position to one decimal. If that holds, the dive resumes at the camp without entering it again.